Page-breaking in report printing sometimes decides wrongly whether an overflowing item should move to a new page. The check relies on its own running tally of items on the page, which can fall out of step with what the current print view actually holds. The decision should reflect the view's real contents, so pages break correctly and oversized items still get a page of their own.

Right now the loop keeps a local itemsOnPage counter. It bumps the counter after the _context.AddItem at the top of each iteration and resets it to 1 after CreateView plus re-adding the moved item. The overflow test uses that counter: if the measured DesiredSize.Height exceeds viewPort.Height and more than one item is on the page, the item is removed and moved to a fresh view. The counter mirrors state the context already owns, so any path that changes the view's contents without touching the counter makes it wrong. That could be items already present before the loop, or view handling in the part of the loop between the remove and the re-add. A wrong count either splits a lone oversized item onto an empty page or leaves an overflowing item where it is.

I'll drop the counter and ask _context.Items.Count directly, so the context stays the single source of truth. I still need to confirm that Items holds only the current view's items and resets on CreateView; if it accumulates across views, this check is wrong. The key edge case is an item taller than a page that is alone in its view: the count is 1, so it stays put. A test should cover that case, plus an overflow after several items that produces exactly one new page holding the moved item.